The JSON files written by the database utility's Save and Write methods end without a trailing newline. That causes noisy diffs and "no newline at end of file" warnings in version control and text tools. Both methods should write files that end with a newline.

Right now Save writes JsonConvert.SerializeObject(this, Settings) to the database file inside DatabaseFolder.Installed(databaseCode), and Write sends the same serialized text to an arbitrary path. Both pass the serializer output directly to File.WriteAllText. Newtonsoft does not append a newline after the closing brace, even with indented formatting, so every file ends with "}". Files that are edited by hand or checked in tend to gain a final newline, and then each rewrite produces a spurious diff.

The simplest fix is to append "\n" to the serialized string in both methods. I am using a plain "\n" and not Environment.NewLine so the output is the same on every platform and fits whatever line endings the serializer already emits. Any reader that parses these files with JsonConvert ignores trailing whitespace, so loading should behave as before. That is probably true of other consumers as well, but it is worth checking.

A test should confirm that the output of both Save and Write ends with exactly one "\n" and still deserializes to an equal object.